Several gameplay tweaks have no automated coverage: camera zoom limits on foot and on ships, scrolling all the way in to a first-person view, fires and ovens that never use up fuel while smelters still burn theirs, shift-use that fills a smelter or fire from the inventory, and beehives that hold more honey, fill faster and speed up nearby crops. Regressions in any of these go unnoticed today. I want tests that pin down each behaviour. Test cleanup should also remove spawned networked objects properly, so leftovers don't leak between tests.

The test class already has `Spawn<T>` to instantiate a prefab from `ZNetScene` and `Zdo` to reach an object's ZDO. Cleanup, for example in the torch test, calls `UnityEngine.Object.Destroy` on the game object. That probably leaves the networked ZDO registered, so state can carry over into later tests in the same world. I'll add a small helper that sends each non-null component's object through `ZNetScene.instance.Destroy`, and switch the torch test to it. It takes a params array so one call can clear several spawns, including the copper drops a smelter may have produced.

For the camera I need enough of a real rig for the module to work. That means a `Camera` set into `GameCamera`'s private `m_camera`, and a `VisEquipment` whose `m_helmet` sits under a "Head" transform at 1.7 up on the player. Boarding goes through `Ship.OnTriggerEnter` with the player's capsule, called through Traverse. The test asserts a max distance of 16 on foot and 32 (also `m_maxDistanceBoat`) aboard. After destroying the ship it runs 80 steps of 0.1s and expects 16 again. That lets the limit settle instead of depending on a single frame. Three scroll-ins should then reach first person: a 75 FOV, the camera at player height plus 1.8, and the head scaled below 0.01 so it doesn't block the view. One scroll-out must restore a head scale of 1 and `m_fov`. The finally block has to undo everything I attach, null out `m_camera` before destroying the view, and reset `m_distance` to 4 so other tests see a normal camera.

For fuel, one fire pit starts at 2 fuel and one smelter at 5 fuel with two CopperOre queued and `m_secPerProduct` set to 1. An oven sits untouched. After 30 one-second steps the fire should be burning with more than 8 fuel, so it gets topped up rather than drained. The oven should read 10, and the smelter should have spent exactly 2, ending at 3. This checks that the no-burn rule doesn't leak into smelters. The objects are spaced 10 to 12 units apart so they don't interfere.

Shift-use calls `Player.Interact` with the alt flag on a smelter and then on a fire. With 15 ore, 25 coal and 20 wood in the inventory, the smelter should take 10 of each: `queued` becomes 10, fuel becomes 10, and 5 ore and 15 coal remain. A fire preset to 3 fuel should fill to 10 and use 7 wood, leaving 13. Those numbers pin the cap and show that only the shortfall is taken. Cleanup removes the items and both objects.

For the apiary, the `MaxHoney` option is private on `ApiaryModule`, so I reach it through Traverse as a `ModOption<int>` and restore its value in finally. A product value of 3400 should give level 3 and a hover of "Honey 3/4, next in". Raising the cap to 6 and flooding the product should reach level 6 with "Honey 6/6, full". A turnip sapling 5 units from the hive should grow 1.25 times faster than with Apiary off. I compare against `With("Apiary", false, …)` rather than a hard-coded time, and its hover should mention "Pollinated".

Exact figures and hover substrings belong in these tests because they are what players see. Comparisons that depend on timing use inequalities or ratios with a precision argument.